Three faults need fixing. After the file system watcher reports an error, such as an internal buffer overflow, it stops reporting new files even though the polled folder still exists. The folder should keep being watched. Rename filters with wildcards depend on case, so "r?.txt" does not match "R1.TXT". Windows file names ignore case, and the filter should too. An operation enqueued for a file just as that file's queue finishes, for example from a completion handler, can be lost and never run. These faults cause silently missed files, so regression tests should cover each one.

I'll start with the operation queue because I can reason about it most concretely. Today `EnqueueOperation` gets or creates the per-file `FileEventQueue` under a lock, but it calls `queue.AddOperation(handler)` after leaving that lock. `Queue_OperationsCompleted` first raises `FolderPollOperationQueueCompleted` and then calls `_queues.TryRemove(filePath, ...)` without any condition before disposing the queue. If a handler of that event enqueues another operation for the same path, the operation can be added to the old queue. That queue is then removed and disposed, and the work is lost.

For the fix, `AddOperation` moves inside the same lock. The completion handler takes that lock and removes the queue only when `queue.HasOperations` is false. I considered always removing and re-creating the queue, but the code already keys queues by path and reuses them. Keeping a busy queue alive is the smaller change, and it closes the race in both directions.

The watcher fault is less certain. I expect the error handler of the FileSystemWatcher-based `IFileWatcher` treats every error as if the folder had gone and stops watching. It should probably check whether the folder still exists and, if so, keep or restart its inner watcher. I still need to read that handler to confirm this. For the wildcard fault, `FolderPoll.Shared.WildcardMatcher.MatchesPattern` probably compares characters with case. It should ignore case, but `?` must still match exactly one character.

The tests have to reach internals. For the watcher test I resolve the implementation from `FolderPollContainer` by the name "FolderPoll.Core.FileSystemWatcher". I read its private `_watcher` field and invoke the framework watcher's non-public `OnError` with an `InternalBufferOverflowException`. Then I drop a file and wait until its path arrives in the callback. Reflection is brittle, but there is no other way to raise a real error on demand. The matcher is not public, so I call it by type name. I assert that "r?.txt" matches "R1.TXT" and does not match "R12.TXT", so the case fix cannot loosen `?`.

For the queue test, a small `RecordingExecutor` flags when it has run. A handler on the completion event removes itself and enqueues a second executor for the same path. The test waits for the second executor to run. The other files also change: move now keeps the source's last write time, and a launch failure now makes the NormeRex analysis operation return false. Their tests change with them.